The test session helper cannot reliably drive the application's Open and Save file dialogs, so tests that save a parameter table to CSV and open it again cannot run without someone at the keyboard. The helper should type the session's chosen file path into whichever dialog appears and confirm it. The dialogs should also start in the session's own folder, so that the CSV round-trip behaviour can be covered by automated tests.

Today the loop over open forms treats any form whose type name contains "FileDialog" as a file dialog. It puts FilePath into the first ComboBox whose text is empty and then calls PerformClick on the Open or Save button directly. That matching is too loose and too fragile for the dialog these tests meet. I will match the form by its exact type name, "DialogForm", instead of a substring. The filename box may already hold text, so "empty text" is the wrong way to find it. What sets it apart is that it is a plain ComboBox, tested by exact type and not with TypeOf so that derived combos are skipped, and that it is editable, with DropDownStyle set to DropDown. A file-type selector would normally be a drop-down list.

Clicking the button synchronously runs the dialog's accept logic, and possibly its close, while I am still inside the enumeration. So I will queue the click with BeginInvoke on the dialog. The click then runs from the dialog's own message loop once the current handler returns. I also set InitialDirectory on OpenFileDialog1 and SaveFileDialog1 to the session Folder right after the form is built, so both dialogs start where the test files live. The tests should pin down a save to a path in Folder followed by an Open after a restart, and an attempt to open a plain text file.